Entering or leaving a battle shows no screen transition. The battle screen-effect events fire, but nothing opens the transition panel or shows and hides its cover. The result is an abrupt switch. The transition should cover the swap on entry and on exit, and then uncover.

GameManagerHotfix's init only touches the manager singletons. Nobody listens to EventCenter.ScreenEffect, so the BATTLE_ENTER_FRONT and BATTLE_OUT_FRONT effects, and their back counterparts, change nothing on screen. I'll subscribe a static handler in that init. It treats the two FRONT types as "cover" and everything else as "uncover". It looks up ScreenTransitionPanel through UIManager.GetUIPanel. On a front effect, if the panel isn't alive yet, it opens the panel. Otherwise it dispatches ScreenTransiton with SHOW for front and HIDE for back.

I keep the panel open rather than closing it on the back effect. The panel holds its transition effects, and reopening it each battle would probably restart them. After the first open, later cycles only toggle the cover. I'm assuming opening the panel shows its cover. Otherwise the first front effect would show nothing, and I need to check that. A back effect arriving before the panel ever opened just dispatches HIDE, which should be harmless. I also need to check whether the panel handles HIDE while closed.

Tests should pin down three things. The first front effect opens the panel. A later front effect dispatches SHOW without reopening it. A back effect dispatches HIDE and leaves the panel alive.